The database path is hard-coded as a literal string in more than one place. The existence check at startup and the file creation both spell out "plugins/LSPDFR/PoliceLifeS/Database/PoliceLifeS.db", while connections use DatabaseManager's `dataSource`. All of these should point at the same single path so they cannot drift apart.

At startup the main class checks `File.Exists` against a literal path and, if the file is missing, calls `DatabaseManager.CreateDatabaseFile`. That method also uses its own copy of the literal to create the file, but it builds the connection string from `dataSource`. The code therefore has three sources for one location. If `dataSource` were changed alone, the plugin would check and create one file but connect to another. The fix is to use `DatabaseManager.dataSource` for both the check and the creation. Introducing another constant would only add a fourth name for the same thing. `dataSource` must be accessible from the main class, and it should probably stay a bare file path, since it is concatenated after "Data Source=".

While in the file, I'll drop the unused `GameFiber thread` locals in `OffDuty` and `PoliceLifeSWorld`. The fibers are started the same way, so behaviour doesn't change. A test should confirm that a missing file gets created at `dataSource` and that an existing one is left untouched.